Several identifiers in this communication class and its neighbours have misspellings or names that say nothing. Examples are IsEligibleToWaitAddtionalData, a transposed aucpmData buffer name, and a thetimeout parameter. The received-frame checks name their byte-array parameters res5 or respI, which hides what they hold. That makes the frame-validation and transport code hard to read and search. I want the typos fixed and the parameters given descriptive names across the affected files. Behaviour must not change: BLE packets are still chunked the same way, serial reads time out the same way, and frames are accepted or rejected exactly as today.

The methods in question work, but their names get in the way. IsEligible, IsEligibleITP, IsEligibleIDG and IsEligibleToWaitAdditionalData take the raw bytes read from the device as res5. checkIsEMVCanceled and processNotification call the same kind of buffer respI. Neither name says that the argument is a received frame. These methods index into it by position: start byte at 0, length in bytes 1 and 2, LRC and SUM near the end. A name like frame makes those offsets readable. The private helper IsEligibleToWaitAddtionalData is misspelled, which defeats anyone who searches for "Additional". beginSendingDataBLE has its buffer spelled aucpmData, with transposed letters. waitForSerialInput and serial_Read take thetimeout where plain timeout reads better.

This is a pure rename, so I keep every body intact. In beginSendingDataBLE the loop still cuts at most 20 bytes per packet and writes each one with WriteWithoutResponse. It returns 1 on a failed write and 0 once nothing remains. Only the buffer spelling changes, to aucmpData, and the remainder array becomes dataRemainder. In IsEligible, the length is still frame[2] * 256 + frame[1]. A frame must still total length + 6 bytes, and LRC and SUM are still compared at Length - 3 and Length - 2. The IDG path still checks the two trailing CRC bytes, and the ITP path still checks its LRC. I could restructure these checks while I'm in there, but mixing logic edits into a rename would make any regression hard to spot. They stay as they are.

The private method rename has two call sites in this file, in the two receive paths that decide whether _waitForAdditionalData stays set. Both must switch to the new name or the build breaks. I'll also search the project for other callers of the old spelling. I expect none because the method is private, but I want to confirm it. The same care applies in the other files. The MIMIMUM constant becomes MINIMUM, and the static timeout field initializer refers to it, so both must change together. The static IsEligible and IsNGAFormat there get the same frame parameter name. The uipayI_V_Check local becomes uniPayI_V_Check at every use, including where it is nulled before returning.

There are a few edges to watch. serial_Read is public, so any caller passing the argument by name as thetimeout would stop compiling. I need to grep for that. Renaming to timeout also means that if this class has a field or static named timeout, the parameter now shadows it. The bodies of waitForSerialInput and serial_Read use only the parameter, so the result is the same, but I'll check for such a member so nobody later assumes the field is being read. In the disconnect-check code, the rename must not disturb the hard-coded 0x3140 product id in the second probe.

Nothing else should move. No signatures change type, no return codes change, and the static timeout field keeps its value of 3000 milliseconds through the renamed constant. The comments around these methods already describe the frame layout generically, so they need no edits.

Tests should pin the behaviour the rename must preserve. The BLE sender should split a payload longer than 20 bytes into 20-byte packets plus a shorter tail. A well-formed frame of length + 6 with correct LRC and SUM should pass IsEligible. One wrong byte in either checksum should fail it. A frame starting 86, 105, 86 should go to the IDG CRC check. A lone ACK or NAK byte should pass IsEligibleITP. A frame with the EMV-cancel pattern should still be recognised. The additional-data check should stop waiting when byte 0 or byte 3 is 21.